The battle UI scripts are hard to read because their local variables have cryptic or misleading names. In StatusBar, for example, `es` and `si` say nothing about what they hold. I want these locals renamed to descriptive names across the battle UI scripts, with no change in behaviour, so the code is easier to follow and review.

In StatusBar, the setup code fetches the node's ExplorerSprite into `es` and uses its `viewSize.y` to place the bar above the node. `addStatus` keeps a `StatusIcon` in `si`. When the status type is new, that value comes from a freshly created icon, which gets reset with the item's icon and interval and widens the bar's `sizeDelta` by its width. When the type is already in `dict`, it comes from the existing icon and only its left time is updated. I am renaming these to `explorerSprite` and `statusIcon`. The null check, the branch on `dict.ContainsKey`, and every call stay the same, so the only risk is a missed reference or a clash with another name in scope.

I am only renaming, not restructuring. `statusIcon` could be declared inside each branch instead of being initialised to null, but that would change more than I need to. The same sweep goes through the sibling scripts. ChooseFreeCard's overloaded `obj` and `arr` become names that say what they hold. CardSprite's `player` and `headPic` in the selection code get clearer names. GameOverPanel's `go` and `bg` become the cell prefab and the cell. I am also dropping a few temporaries that are returned straight away. A test should show identical behaviour: the status bar width grows only when a new status type is added, and repeated statuses only refresh the time left.